Every update action that works on one table carries its own private table field and its own Table getter, all copies of the same code. Code that handles these actions cannot treat them alike; it has to know each concrete class. I want one common base type for single-table actions, so callers can get the table generically and the copies go away.

Right now TableAddNullRowAction and TableDeleteNullRowAction each derive straight from UpdateAction. Each stores its table in a private field set in the constructor and exposes it through a read-only Table property. The column, index, constraint and database table actions repeat the same pattern. The duplication itself is harmless, but nothing ties these classes together, so consumers would need a case per class just to read the table. I'm adding an abstract TableAction next to UpdateAction. It holds the field and the property and has a protected constructor taking the table. Each single-table action then derives from it and chains with base(table).

I'm choosing a base class over an interface because the field and its storage are identical everywhere, so sharing the implementation is the point. TableAction also needs the Serializable attribute, since the sealed subclasses are serializable. The public Table property keeps its name and type, so existing readers should still compile. DatabaseRecycleTableAction is a special case: it has no constructor that sets its table, and it will need one that takes the table. A test should construct each action and check that Table returns the instance passed in, including after a serialization round trip.